The resource Work Zone test opens the deployment panel's zone dropdown by clicking its input through a hierarchy path. A click at a point never reaches it, so the test does not show that a user clicking where the field appears would open it. The headless inspector should lay the header's chevron and its open rows out like the real inspector, so the test can click the dropdown by its on-screen position and check that its list opens. It should also check that clicking the header again collapses the section and hides the field.

Right now the test applies the selection and waits for the SearchableDropdownFieldView to appear under the inspector. It checks the two polygon zone names, then sends "click SearchableDropdown(Clone)/Dropdown/_input". That click goes by hierarchy path, so it says nothing about whether the field sits where a pointer would land. The earlier step already opens the Zones header by a click at its point. The dropdown step should work the same way, which needs real geometry. In the headless scaffolding, the header's HorizontalLayout is a group on the whole header, so the chevron and the rows share one line. The searchable dropdown's input and placeholder are also not stretched over the field, so a point click at the field's position probably misses the input.

The scaffolding therefore has to change. The header becomes a column with the chevron first, a row high, and the rows column below it. The horizontal layout moves onto the chevron. The dropdown, its input with its parts and its placeholder are stretched over the field, while the list and the list's canvas keep their own rects. With that in place the test can call ProgramRun.ClickAt(field.DropdownField). I run "frames 1" first so the layout settles after the header opens. Without that frame, the point click would probably land on stale rects.

The test should pin three things. After the point click, the dropdown's "List" child is active in the hierarchy, so I know the click really hit the input before the row toggle is clicked by path. The assignment and the logged assign event should still carry Polygon Zone 2. At the end, a second ClickAt on header.CollapsableToggle should leave the field no longer active and enabled. That shows the chevron is still on top and clickable after the rows below it change, including after the active task switches and the field becomes disabled.